The filterable combo box keeps narrowing its dropdown after the user has finished typing. After picking an item, or after leaving the box, reopening the list shows only entries that start with whatever text is in the box. The filter should follow only what the user is actively typing, so the full list comes back once the typing session ends.

Right now `filter_predicate` reads `UserInput` every time it runs. Any refresh of the view therefore filters by whatever text the box holds, including the text of a committed selection. `CurrentFilterItem` already exists as a record of the typed filter text, but the predicate ignores it. It is also only assigned at the end of the default key branch, after `base.OnKeyUp`, so it lags behind the refresh that the same keystroke triggers. I want the predicate to read `CurrentFilterItem` instead. The commit and focus-loss paths probably reset that field, but I still need to check that they do, because the doc comment will now say a commit or leaving the box clears the filter. If they reset it, the next refresh falls into the empty-input case and shows every non-empty item.

For the predicate to see the new keystroke, `CurrentFilterItem` has to be set from `skey` before the `PreviousFilterItem` comparison and the refresh inside it, not after. A null value is already handled, because the null-conditional `ToLower` feeds into the `IsNullOrEmpty` check. One case to note: input shorter than `MinimumSearchLength` still updates the field without a refresh, so a later refresh filters by that short text. Tests should check three things. Typing "0x1" shows "0X1F" and "0x10" but not "10". Committing a selection and reopening the list shows every non-empty item. Leaving the box does the same.